Life-loss methods in the player and challenge code are spelled "loose" instead of "lose" (looseLife, newYearLooseLife, looseLifeNewYear), and the analytics call for challenge results is spelled "Chalenge". These misspellings make the code harder to search and read. The names should be spelled correctly, with behavior unchanged.

In PlayerController, a collision in Challenge mode calls the private looseLife, and in NewYear mode it calls newYearLooseLife. Both deactivate the player with SetActive(false), then forward to the static ChallengeManager.looseLife or ChallengeManager.looseLifeNewYear, which decrement challenge_life and newyear_life. I want the correct spelling in every one of these names: loseLife, newYearLoseLife, and the two static methods loseLife and loseLifeNewYear. I also want to fix SendChalengeEvent to SendChallengeEvent where ChallengeManager calls AnalyticsManager. This is a pure rename, so the method bodies and the mode branching stay the same.

The static methods are public, so the rename breaks any other caller that still uses the old names. I should search the whole project for "looseLife" and "Chalenge" and update every hit, including the AnalyticsManager definition itself. I should also check for references by string (SendMessage or Invoke) and UI event bindings in scenes, because the compiler won't catch those. For a test, one hit in Challenge mode should lower challenge_life by one, and one hit in NewYear mode should lower newyear_life by one.